In the small games (the conveyor game and the fruit game), the result page always awards at least one star, even when the player quits at once and scores nothing. That star also pays 500 coins and counts toward unlocking games, so a player can farm stars and money by starting a small game and quitting straight away. A small game should award its first star only from a score of 4000; the second and third stay at 8000 and 12000. The small-game tests should check the new rule and stop relying on the free star.

The small-game star thresholds sit in `evaluateLevelScore` in `ConstInstance`. The row these results use starts with `int.MinValue`, then 8000 and 12000. Any score clears the first threshold, so every result shows at least one star. The tests take this for granted. `AssertResult` expects `score >= 12000 ? 3 : score >= 8000 ? 2 : 1` stars. The pause test asserts `Result_Star0` is enabled after Quit, as its doc comment says ("the result gives its star"). The unlock test waits three seconds, quits, and counts on that free star to lift 31 stars to 32 and open the fruit game.

The fix is to make the first value in that row 4000, so the star rule matches the other two thresholds. In the tests, `AssertResult` gains a final `score >= 4000 ? 1 : 0` branch. The money check `kills * 10 + stars * 500` and the `Result_Score6` text already cover zero stars, so they stay as they are. The pause/quit test, which quits almost at once, now asserts `Result_Star0` is disabled, and its comment says a quick quit earns no star and no coins.

The unlock test is the hard part. It can no longer get its star for free. I could preset 32 stars, but then the result would not be what unlocks the fruit game, and that is the point of the test. Waiting longer does not help either, because score comes from kills, hit rate and waves, not from time. So the test waits until a `BeltObject` has moved past x = -6, which gives it up to 10 seconds. It then shoots that object with a small lead of 0.3 on x, so the shot probably lands. One hit with no misses should give a hit rate high enough to reach a star. The star is earned from the shot's hit rate, and the comment should say so. If the lead is wrong, the shot misses and the unlock assertions fail, so I need to confirm this is stable.

Two details in the scene builder need care, and `AssertResult` now checks one of them. `Result_NewStage` is created but no small-game result handler ever changes it, so it should start disabled. `AssertResult` will assert it is not `Visible`. I still need to check that the `Visible` helper reads the texture's enabled state and its page's active state the way I expect. Separately, the small games never open the bullet store, because `Result_BuyBullets` stays disabled. So the builder only needs an empty `GameStorePage` object for the `gameStoreObject` field, not a full store with `SmallGameStoreHandler` and its item groups.

Together the tests should pin down four things. An immediate quit shows no star and adds no money beyond ten per kill. Star counts follow the 4000, 8000 and 12000 thresholds exactly. The new-stage marker never appears on a small-game result. A result that truly earns a star can still trigger the unlock popup and then Next.